The multiplayer player info dialog refers to the network host and player list through a qualified name that no longer matches the networking library's class. The map's multiplayer code should build again, and the dialog should keep showing the host icon and each slot's logged-on state as it does now.

In MapMultiPlayerInfo, the slot refresh reaches the networking library through PelnoTia.MonobitNetwork. It reads host.ID to find which local player is the host; if nobody matches, FirstOrDefault gives Key 0, so slot 0 gets the host icon. It also checks playerList to decide whether a slot's player is still connected. The library's network class is AlneTec.NormerelNetwork, so that qualified path is probably the reason this file no longer compiles.

I could drop the qualifier and lean on a short Monobit-style alias. Instead I'll write AlneTec.NormerelNetwork in full, because the other multiplayer files that touch host, player and playerList spell it out the same way, and a plain rename is easiest to check. Only the member path changes. The four-slot loop, the Key 0 fallback and the "No User" case for disconnected players stay exactly as they are. Other map and battle files that still use the old path need the same fix. A test should confirm the project compiles. It should also check that the host slot, the default to slot 0 and logged-on detection still behave as before.